The test fixture seeds only ShopCode and ShopKey into system_config before starting the service. A real registration also stores the shop's name, OrgId and BrandId. Because those keys are missing, any job that depends on them runs against a shop that cannot exist in production. For example, the dish-code label print has to find the shop's organization. The fixture should seed the shop the way registration writes it, using the values from data/shops.json. It should also save and restore those extra keys just as it already does for the existing ones, so the developer's database is left unchanged.

Today the fixture keeps a fixed SeededKeys array: ShopCode, ShopKey, PosGlobalConfig and ShopSystemConfig. Before seeding, it reads the current values of those keys with a SELECT whose IN clause has four hard-coded parameters, @k0 to @k3, and remembers them in _savedValues. It then upserts ShopCode and ShopKey through two separate calls. A shop registered through SystemService.SaveRegisterShopInfo carries more than that, namely ShopName, OrgId and BrandId. Code that looks up the shop's organization by OrgId finds nothing under the fixture. The new dish-code label test needs that lookup to succeed against organization 1001, the value in data/shops.json.

I want a single list of shop key/value pairs: ShopCode, ShopKey, ShopName "测试门店", OrgId "1001" and BrandId "10". SeededKeys should be derived from that list plus the two config keys. Deriving it avoids keeping two lists in step, and it means the restore logic automatically covers the new keys. Those keys may already hold real values in a developer's database, so they must be saved and put back too.

The SELECT is the part that breaks silently. With seven keys and only four placeholders, three parameters would be bound but never used, and their old values would never be read. I will build the placeholder list from SeededKeys' indices so the IN clause always matches the parameter loop. Upserting becomes a loop over the shop pairs. PosGlobalConfig and ShopSystemConfig keep their own calls because their values are built JSON.

The restore path should still be checked. It probably walks SeededKeys and deletes the keys that had no saved value, so keys that were absent before the run are removed rather than left behind. The test that relies on this seeds a bi_organization row 1001 only if none exists, clears DataCache, and then starts printing dish-code labels. It should pin down that the organization is found, meaning no new ErrorBoundary entries appear in the error log.